The helper in the page XML tests that writes a saved page file can only write two fixed parameters, Wheelbase and AbsMode, and it is private to that test class. I now want a facade test that saves a vehicle data page holding other parameters, SlipLimit and AbsMode with new values, then reads it back and imports it into the unit. So the test helper has to take the parameters of the page as arguments: name, value and caption of each. It also has to be reachable from other test classes, while the existing page XML tests keep passing unchanged.

Today SavePage in PageXmlTests takes a page name and an export time. It writes the header the same way BaseUserControl.MenuItem_SaveClick writes it. It then opens an element named after the page and writes two hard-coded children, Wheelbase with value 2.55 and caption "Wheel base", and AbsMode with value Race and caption "ABS mode". It is private static. The new facade test in RaceAbs.Tests.Facade needs a saved page with SlipLimit 25 and AbsMode Rain, which it then feeds through DeserializeXml and writes to the block. As the helper stands, that test cannot reach it and cannot choose what goes into the file.

I'll make SavePage internal, since both test classes are in the same assembly, and add a params string array of parameters in flat triples: name, value, caption. The body loops over the array in steps of three and writes each triple as an element with value and caption attributes. That is exactly what the two fixed blocks wrote, so the file format stays the same. The two existing values move into a static readonly Values array, and the two existing tests pass it in. Their assertions on protocol, page name and a count of two deserialized entries should then hold unchanged. A list of tuples or a small record type would be more typed. But params strings keep the call in the facade test a single readable line and need no new type in the test project. Copying the writer into the facade test would let the two copies drift away from what MenuItem_SaveClick writes.

The loop assumes the array length is a multiple of three. A stray trailing name would throw IndexOutOfRange while writing, which is acceptable in a test helper, and the summary comment states the triple layout. An empty array writes an empty page element, which is also fine. To make the class partial, FacadeTests has to be declared partial where it is defined, and the new file declares the other half.

The existing PageXmlTests must still pass with Values, which pins the refactor down: the same two entries deserialize, and a page named Configuration still yields null. The facade test covers the new use. It reads the shipped VehicleDataABS layout and imports the saved file. It then checks that the block shows "2000 25 Rain", which confirms that the values from the parameter triples reach the device.